The ScanToMobile sources carry a lot of small noise that makes them harder to read and review. There is a misspelled log-separator constant, casts that convert values to the type they already have, and two names for the same 260-character path buffer size. Elsewhere there are fully qualified resource references, calls to `ToString()` on strings, a misspelled "chipher" variable, terse loop names, and a form load handler named differently from its form. Tidy all of this up with no change to behaviour, return codes, messages, logging or registry contents. The aim is simply code that is easier to maintain.

In the main entry routine the log-line constant is spelled `SEPARETOR`. It is written once, right after `Utility.startLog()`, ahead of the start line with the app name and version. Every early exit does `return (int)EXEC_ERR;`, and the two success paths do `return (int)EXEC_OK;`. These cover no parameter, bad mode, missing file, `getFileName` failure, connection or send failure, foreground failure, the mutex-held path and the catch block. The mode check compares `(int)FuncMode.Else == (int)mode`. In the job-file reader, the `StringBuilder` is sized with `Utility.FILE_PATH_MAX`, and in `Utility` that constant is defined only as an alias for `MAXPATH`, which is 260.

None of this is broken. It is noise that makes the control flow harder to scan. The casts suggest that `EXEC_ERR` and `EXEC_OK` are not already ints, and that `mode` is not already a `FuncMode`, which I believe is wrong. Two names for one buffer size invite someone to change one and not the other. So this is a behaviour-preserving cleanup, and I want to do it in one sweep across the related files, not leave half the conventions changed.

For the constants, I rename `SEPARETOR` to `SEPARATOR`. It is private, so only its use in the log call changes. I drop the casts on `EXEC_ERR` and `EXEC_OK`. That only compiles if they are already int-typed constants matching the method's int return. I should confirm their declarations before relying on it, but I expect they are. The mode comparison becomes a direct enum comparison, which assumes `mode` is declared as `FuncMode`; I'll check that too. I considered the other direction for the path size, keeping `FILE_PATH_MAX` and dropping `MAXPATH`. But `MAXPATH` is the underlying value with the literal 260, and I'm not sure what else uses it. Removing the alias and pointing this `StringBuilder` at `MAXPATH` is the smaller, safer move. The doc comment about the file path buffer size moves onto `MAXPATH`. Any other user of `FILE_PATH_MAX` has to be found and switched, or the build will fail.

The companion files get the same treatment. Resource lookups spelled out as the full `TELDANEX.DORBETRA.Image.ScanToOffice.ScanToMobile.Properties.Resources` shrink to `Properties.Resources`, which resolves the same way inside that namespace. The load handler in the basic config form becomes `BasicConfigForm_Load`, matching its trace text and the form's `Name`. The designer's `Load +=` wiring has to change at the same time, or the build will fail. `ToString()` on values that are already strings goes away: the port text, the app-setting port, the stored password and the encrypted password. `chipherPwd` becomes `cipherPwd`. In `Utility.isEmptyPortNo`, `neti`, `ep`, `ep1` and `ss` become `properties`, `listeners`, `listener` and `port`. The casts on `inValue` in the registry setters go too, which assumes their parameter types already match.

Edge cases are about not changing meaning. Dropping `.ToString()` on `port` is fine because it is null-checked first. On `password`, the same holds only if it is non-null or was already guarded. Otherwise the old call would have thrown where the new one passes null into `PasswordDecryption`, so I need to check how `password` is obtained. The null check on `cipherPwd` stays as it is. The port comparison still uses `CompareTo(inPortNo) == 0` and still returns false on a match.

For tests, the exit codes for each failure path in the entry routine should be unchanged. The separator line should still be written at log start. The job-file buffer should still hold 260 characters. The config form's load handler should still run and fill the port and password fields. A port that is already listening should still be reported as taken, and a saved password should still end up in the registry as a string.